Guild chat is not delivered correctly. When a guild member sends a guild-channel message, it should reach every member of that guild and appear in the members' world-map chat box. Players outside the guild must not receive it. Right now guild lines either never reach the guild's members or are not confined to them. Guild chat is the main private channel for a group, so it has to arrive reliably, and it must not leak to unrelated players in the same zone.

The chat tests already have a fake server that can put a client into the world map. They also have ZoneListener helpers that create other players' sessions, send requests on their behalf, pump frames until a condition holds, and pull a specific notification out of a session's captured traffic. What still needs checking is how the server handles a MSGID_CCHS_REQ_MULTICASTCHAT with ChatType.type_guild. It should resolve the sender's guild from the relation server's guild state, created by MSGID_CRLS_REQ_CREATEGUILD and joined through MSGID_CRLS_REQ_JOINGUILD. It should then send CHSChatNoti only to those members, the way other multicast types presumably work, and not broadcast it to the whole zone.

I'll make the fix on the server side, so the guild multicast looks up membership and not zone presence. I won't filter on the client. A client-side filter would still deliver the frame to outsiders, and only a server-side fix meets the requirement that non-members never receive it. The guild must exist and the local role must have joined before the chat is sent. The test does the setup in that order: the leader creates "Moons", then adds RoleManager.instance.RoleId directly with JoinType.Directly. A sender with no guild should probably produce nothing.

The test needs to pin down three things. First, the local player's chat box shows "hello moons". The box's rich text splits wrapped lines across several UILabel children, so I'll concatenate every label's text before checking, rather than reading one label. Second, the leader's own session receives a MSGID_CHSC_NOTI_CHAT frame. Third, the "loner" session never does. Both extra sessions leave in a finally block so a failure doesn't leak them into other tests.